The day-of-week control screen validates its start/end HHMM times inline. New seasonal time-zone screens need exactly the same checks: 0000–2400, minutes no more than 59, and end after start. They should share that validation, with the same messages, rather than each repeating it.

Today DoGetScreen in FrmYOUBICTLSET loops over the seven day rows and three columns. For columns 0 and 1 it reads an HHMM value with DoGetFieldInt capped at 2400 and rejects minutes over 59. It then requires the end to be strictly greater than the start, focusing the end field with "終了時刻が開始時刻より前です。". Column 2 is a 0–100 rate. The seasonal forms, both normal and simple, need the same time-band check over a different number of rows. So I am moving the time part into ModCONTROLSet as a routine that takes the TextBox and Integer arrays and iterates txt.GetLength(0) rows. Each form then calls it.

Here, DoGetScreen calls that routine first and returns -1 on failure. It then reads only the rate column. One ordering difference: the times in every row are now checked before any rate, rather than row by row. A test should pin 2400 as accepted, 1260 rejected, end equal to start rejected, and a rate of 101 rejected.